The LIN wrapper for the USniff device has two reliability problems. First, the UART receive buffer is filled from the device receive path while the read method drains it and a clear method replaces it. None of this is coordinated, so concurrent use can corrupt the list or drop bytes. Second, when the command exchange cannot get the serialization lock within its wait, it reports success with empty data. Callers, including Open() when it reads the timestamp, then fail while indexing that data. The wrapper should report these failures cleanly, and Open() should not crash.

The wrapper keeps UART bytes in liUartReceiveBuffer, a plain List<byte>. The receive handler appends payload bytes after it checks that aData[1] equals aData.Length - 2. The read method waits, then checks Count against the requested count, returning -2 if short, and pulls bytes off the front with RemoveAt(0). The clear routine, in UART mode, swaps in a new list. The receive handler probably runs on a device callback thread, separate from the caller doing the read, so List<T> is being mutated from two threads with no synchronization. That is undefined behaviour for List: counts can be wrong, indexing can throw, and a clear can race with an append and lose data.

I'll add a dedicated private readonly lock object next to the buffer and take it in all three places: around the append loop, around the whole count-check-and-drain block in the read, and around the reassignment in the clear. The Count check has to sit inside the same lock as the removal, otherwise the check-then-act race stays. I keep the sleep/wait loop before the lock outside it, so the receive thread can keep appending while the reader waits. I don't reuse oSyncLock. That lock serializes whole command exchanges and is held for long stretches, so taking it in the receive path could stall or deadlock incoming data. A separate small lock keeps the critical sections short. Replacing the list with a concurrent queue would also work, but it would change the read and clear code more than I need to.

The second problem is in the transfer method. It uses Monitor.TryEnter(oSyncLock, 1500). When that fails, it falls through and returns oError as initialized, with aReadData empty. The existing comment says this returns OK and that callers indexing [0] then throw. I'll add an else branch that sets oError to a TIMEOUT SCommunicationError, and rewrite the comment to match. Callers that already check IsError will now see the failure instead of an empty success.

Open() is one such caller that does not check. It calls TransferData for GetTimeStamp and passes aData straight to BitConverter.ToUInt32(aData, 0). On a failed exchange, aData is the empty array and that throws. I'll check IsError there. On error, Open() clears bIsOpen, logs through ShowAndLogDebugMessage at ERROR level, and returns before kvpStartTimeAndValue is set, because that pair anchors every later LIN timestamp. Other callers of TransferData that index the result without checking still need a look, but I won't change them in this pass.

Tests should cover the following. Concurrent appends through the receive path while another thread reads and clears must not throw, and bytes must come out in order. A read asking for more bytes than are buffered must return -2 without consuming anything. Holding oSyncLock on another thread past the wait must make TransferData return TIMEOUT with empty aReadData. An Open() whose timestamp exchange fails must leave the wrapper not open, with no exception.